When a product lists a configuration parameter in Product_ConfigurationParams that the database has no label for, the configuration screen should still come up in a usable state. It should log that the label is missing, keep the parameters it does know, and leave focus on the accept button so the player can still leave the screen.

The configuration screen builds one HWID_ConfigurationParameterHSelectionButton per entry in the product's Product_ConfigurationParams list. Here the product names Configuration_Language together with Configuration_Volume, an entry the database probably has no label for. That case needs pinning down. The expected behaviour is that the unknown entry is skipped with the log message "Product without label for configuration parameters", that only one selection button exists, and that selection ends up on AcceptConfiguration instead of pointing at a button that was never created. I can't confirm from here how the screen code handles a missing label today, so I'll check that path before relying on the test.

I'm writing this as a test in ScreensMoreTests that loads the parameter list through IConfiguration.LoadConfigurationParams. That is simpler than building a special product fixture. The configuration is shared across tests, so the finally block stops the screens and restores the usual list, Configuration_Language plus Configuration_Minimap_FreeSpawn, even if the run throws. The test triggers the screen with the event script at 0.15 and runs the engine loop for 0.2. It then asserts three things: the log line is present, the currently selected object is named AcceptConfiguration, and there is a single selection button.